In the laboratory selection list, clicking the Bewerk button on a row does not open that laboratory's maintenance form, so a user cannot edit an existing entry straight from the list. Clicking Bewerk should open the maintenance form for the clicked laboratory. Separately, reloading the list can fail when the remembered scroll position equals the row count, since no row has that index. The saved position should be restored only when it points to an existing row.

When the grid is rebuilt, the saved pubFirstDisplayScrollingRowIndex is restored if it is greater than -1 and at most dgvSelect.Rows.Count. That upper bound is off by one. Valid row indices run from 0 to Count minus 1, so an index equal to Count (for example after rows were deleted, or on an empty grid where the index is 0) is written to FirstDisplayedScrollingRowIndex. The DataGridView probably throws on that. The fix is to require strictly less than Rows.Count, and the comment should say "below the row count". The sibling select forms use the same check and need the same correction.

The form already overrides Nieuw to open FrmALNOTECFenLaboratoriumMaint, but it has no edit path from the grid. I'll override dgvSelect_CellClick and use MarkeerRegel(e) to learn which column was clicked. Using that helper rather than checking column names by hand keeps the row highlighting the base form does. When it returns "knBewerk", I create the maintenance form with pubKeyValueInt taken from the row's FenLaboratoriumID cell, attach it to MdiParent when there is one, and show it. That mirrors Nieuw.

I still need to check that MarkeerRegel copes with header clicks (RowIndex -1) before I index Rows. A test should cover three things: restoring at index Count is skipped, restoring at Count minus 1 works, and clicking Bewerk opens the form with the clicked row's ID.